Importing a file whose name (without its directory) is shorter than 35 characters fails. Building the invoice reference from the name throws, and the line is lost. Short names should simply be kept whole, and longer ones still cut to 35 characters. Separately, the zero-amount fee row written for a number record puts the record's numeric id into the UST_GUTSCHRIFT and UEBERTRAG amount columns. Those columns should be zero like the other amounts, so fee totals are not inflated by database ids.

Right now the reference m_renu is taken as strDateiname.Substring(0, 35). strDateiname is everything after the last backslash of sDatei_Orginal. Any name shorter than 35 characters makes Substring throw, and the existing comment already admits that the whole line is lost. The other converter has the same code, and I'm fixing it there the same way. I'll bound the length with Math.Min(35, strDateiname.Length). Names of 35 characters or more give exactly the same result as before, and shorter names are kept whole. An empty name yields an empty reference instead of an exception. I considered padding the name or skipping the line, but either would change the stored value or drop data, so I'm not doing that. If no backslash is present, LastIndexOf returns -1 and the whole path is used, which still works with the bound.

In the fee-row builder, every amount variable starts at 0.00m. Two columns are wrong, though: UST_GUTSCHRIFT and UEBERTRAG both receive lon_ID_NSTA. That looks like a copy-paste slip from the NSTA_ID field at the top. It writes the record id into money columns, so any sum over UEBERTRAG or GUTSCHRIFT-VAT picks up id values. I'll write 0.00m literals for both, so they match the decimal type of their neighbours. I'll also reword the comment: only the number record id and the currency come from current state.

For tests, I'll process a file named with a short prefix like "VF_" plus a unique suffix, well under 35 characters. The test should check that it is processed and moved to the done folder, and that reprocessing it still works. I'll also assert that SUM(UEBERTRAG) over the fee rows for a number is 0, so the id can no longer leak into that column.